Property setters on the CAD data objects in the Pelrenor.GARVAREN.Cad.Data namespace are meant to refuse changes made outside a transaction, but the guard does not work. When there is no CAD context, the setter crashes with a null reference error instead of the expected NoTransactionException. When a context exists but has no active command scope, the write goes through with no complaint. Every guarded setter should reject a write with NoTransactionException whenever either the context or its command scope is missing, so edits cannot slip past undo tracking.

Several property setters in this class start with the same guard. They are meant to throw NoTransactionException when there is no active CAD command, but the guard joins its two null checks with a logical AND. If CADSystem.CadContext is null, the left side is true, so evaluation moves on to CADSystem.CadContext.CommandScope, which dereferences null and throws NullReferenceException. If CadContext is not null, the left side is false, the whole condition short-circuits to false, and the setter goes ahead even when CommandScope is null. So the guard either crashes or lets the write through. It never throws the exception it was written for.

The fix is to use OR. With OR, a null context short-circuits straight to the throw, and the CommandScope check only runs once the context is known to be non-null. I considered pulling the check into one private helper, since the same condition repeats in seven setters, and that would stop this bug from recurring. I am keeping each check inline instead, so the change stays small and each setter's shape stays as it is. The rest of each setter body is left untouched. I still need to look at other classes that may have copied this guard, because the same mistake is probably there too.

Tests should cover each setter in three states. With a null CadContext, the setter throws NoTransactionException and not NullReferenceException. With a context but a null CommandScope, it also throws NoTransactionException. With both present, the value is stored. The second case matters most, because it is the one that used to pass silently.